The Gorgias customer sync service has magic numbers scattered through it. Email values are cut to a literal 255 in several places. The due-record query matches queued and failed statuses by the hard-coded integers 10 and 30. The queue-all scan pages by a literal 500. If a column length or an enum value changes, these copies drift apart without anyone noticing. The service should take these limits and status values from one shared place, and its behaviour should stay the same.

Right now GorgiasCustomerSyncService trims customer emails and caps them with CommonHelper.EnsureMaximumLength(..., 255). It does this in three spots: the record update helper, new-record creation, and the bulk scan that queues customers. GetDueAsync filters on local variables set to 10 and 30, which stand for queued and failed. The queue-all loop uses a const pageSize of 500. The numbers are probably correct today. The trouble is that nothing connects them to their real source. The 10 and 30 sit beside the GorgiasSyncStatus enum, which the same file already uses as GorgiasSyncStatus.Queued when it builds records. The 255 repeats a length limit that other services apply on their own.

I'll move the email limit and the page size into GorgiasDefaults, which already holds limits like MaxLoggedDetailsLength. The status ids will come from casting GorgiasSyncStatus.Queued and GorgiasSyncStatus.Failed to int. I'll keep them as int locals rather than comparing enum values inside the query, because the query probably compares against a stored integer and the locals keep the translation the same. The page size stays const, so the new default has to be a compile-time constant. I need to check that the enum members really equal 10 and 30. If they don't, this silently changes which records count as due.

Other services should get the same treatment: the email cap in the log and sync services, ticket subject lengths, the external id length, and the sidebar log truncation. While I'm there I'll rename SyncCustomerAsync to GetCustomerRequestAsync, since it only builds the request. Tests should pin down that a 256-character email still ends up at 255, and that GetDueAsync still returns both queued and failed records while leaving out synced ones.